Line visuals whose meshes are kept camera-facing by LinesUpdater are only flagged as software-generated when they are created through Line3DFactory with a BaseLineVisual3D parent. Any mesh registered with LinesUpdater by another route misses the flag. Every registered mesh whose target visual is a line visual should be marked consistently.

Today the IsSoftwareGeneratedMesh flag on BaseLineVisual3D is set in Line3DFactory. It happens right after the factory calls LinesUpdater.Instance.RegisterMeshForLineMeshUpdate, and only when the factory's parentVisual is a BaseLineVisual3D. The flag really describes what LinesUpdater does: it takes over generating the mesh and keeps it facing the camera. So the factory is the wrong owner. Any other caller of RegisterMeshForLineMeshUpdate gets no flag at all. I'm moving the assignment into RegisterMeshForLineMeshUpdate. It runs after the registration entry is added and before the first forced UpdateLineMesh, and keys off lineMesh.TargetVisual rather than the factory's parent variable.

The factory line has to go so the flag isn't set twice. I'll add the Elvozo.Visuals using. Edge cases: TargetVisual may be null or not a line visual, and the type check simply skips those. The factory's parentVisual and lineMesh.TargetVisual are probably the same object, but that still needs a look. A test should register a mesh directly, with no factory involved, and assert the flag is true. It should also confirm that factory-created lines still end up flagged.